The UI panel factory code is hard to read because of its local variable names. `UniWebViewPanel.Creat` uses `_GO` for the loaded prefab and `_Window` for the spawned panel, and other panels use `o`, `obj`, `go` or `gameObject`. Rename these locals to clear, consistent names across the UI classes so the code is easier to read and maintain.

`UniWebViewPanel.Creat` loads a GameObject through `AssetBundleManager.LoadAsset`, instantiates its `UniWebViewPanel` component, calls `Initialize`, and returns the result. The locals are named `_GO` and `_Window`. The underscore-prefixed names look like fields, and "Window" does not match the panel type. I'll rename them to `prefab` and `panel`. I'm choosing `prefab` so it matches the name I'm using for the loaded asset in the other `Creat` and singleton factories (UITipsMessage, RoleInfoPanel, ActivityPanel and the rest). Reusing `gameObject` as a local is poor because it shadows the inherited Component property. That matters less in a static method, but it still misleads readers.

This is a pure rename with no change in behaviour. The load path, the component lookup, the `Initialize()` call and the return value all stay the same. I'm also leaving the misspelled `Creat` method name alone, because renaming it would touch every caller. There is no logic to test. The check is only that everything compiles and that creating each panel still works as before.